The unit test suites hold a few tests that go further than the rest. One round-trips a saved calculation result through XML serialization and reads it back through `CalculIndemnite`. Another builds an `Etape` from a workflow XML node and checks its URI and special attributes. In the utilities tests, one writes files into a fresh temporary directory, never cleans it up, and searches it. The suites should keep only the focused tests that check entity logic directly, such as the payment splitting and report ordering. No orphaned imports should remain.

Most of the data-entities test class checks plain in-memory behaviour, like how payments are split or how reports are read and sorted by order. `CalculIndemnite_RelitLeResultatDuXml` is different. It serializes a `ResultatCalculerIndemnite` with `XmlSerializer` into a `StringWriter` and feeds the text back through `ContenuXML`. It then asserts totals and an `EnumResultatCalcul.CalculEnregistre` state, and adds two unrelated asserts about empty defaults. It depends on the whole serializer contract of several types at once. `Etape_LitSonNoeud` selects nodes from the `FLUX` document and compares `Etape` properties. It also compares a relative `Uri` and claims that two different XPath selections yield equal objects. That makes it tightly coupled to how `Etape` implements equality and parses attributes. The utilities test `Rechercher_ParcourtLesSousDossiers` creates a real directory tree under the temp path, leaves it behind, and asserts file order. Order from a directory walk is probably not guaranteed.

I want these three out so each suite stays about quick, self-contained checks. I could rewrite each test to be sturdier, for example by cleaning the temp folder, sorting the results, and splitting the combined asserts. But that needs a closer look at the serializer and equality behaviour of `CalculIndemnite`, `Etape` and `RepertoiresLORVODOR.Rechercher`, and I am not taking that on here. If those areas need coverage later, they deserve targeted tests written against the intended behaviour. Adapting these broad ones is not the way to get there.

Removing the calculation test leaves `System.IO` and `System.Xml.Serialization` unused in this file, since `StringWriter` and `XmlSerializer` appear nowhere else in it, so both imports go. `System.Xml` has to stay. The `FLUX` constant also stays, because `Rapport_LitEtTrieParOrdre` probably still loads it into an `XmlDocument`. I should check that no other test still calls the `Preferences()` helper once the calculation test is gone. If it becomes unused, it likely still belongs to the payment tests above, so I leave it alone unless the compiler says otherwise. In the utilities file, I need to look at whether the `System.IO` imports there are still needed by the remaining tests before touching them.

No new test pins anything down. What matters is that both classes still compile after the removals. The payment, report-ordering and `RetirerCaracteresSpeciaux` tests should keep running unchanged, and no leftover import or helper should trigger warnings.